The command callbacks are spread over several source files, and each file declares its own non-partial `Callbacks` class carrying the same object id. The files also reach the per-client license context through different accessors and checks, and they get its culture through a separate presenter helper. The result does not build as a single class, and each callback reads differently for the same job. I want one `Callbacks` class shared across all the files. Every callback should fetch, check and use the client's license context in one consistent way, with no change to what any command returns.

Each callback in this file follows the same opening sequence. It calls `ClientContextFactory.GetLicenseManager(clientData)`, returns Error if that gives null, and returns Error if `LicenseIdentifier.CheckManager(licenseManager, ref result)` is not Ok. Several callbacks then get their parsing culture from `TooltipPresenter.GetCultureInfo(licenseManager)`. The sibling files do the same work under other names: `GetData` with `CheckMode`, `GetVendorData` with `SoftDownloadAndInstallCheck`, and `FromClientData` with `Validate`. Each of those files also declares `internal static class Callbacks` with the identical `ObjectId` attribute.

The build problem comes from the declarations. The same static class is defined in several files without `partial`, which C# does not allow. Adding `partial` to every declaration joins them into one type. The attribute then also has to go from these declarations, because the same type would otherwise receive it several times. Whether one declaration should still carry it needs a look across the other files.

Once the class is a single type, the different accessor and check names no longer make sense. They all take the same `clientData` and all return a `LicenseIdentifier`. I want one accessor, `GetLicenseIdentifier`, and one check, `Verify`, with the same `(identifier, ref result)` shape and the same return code. Then every callback in every partial file reads the same way. For the culture, I could keep routing through `TooltipPresenter`, but a tooltip helper is an odd owner for something every command needs. Reading a `CultureInfo` property straight off the identifier is simpler and makes clear where the culture comes from. I keep the local variable named `licenseManager` in this file to keep the edit small, although some of the other files use different local names.

The order of steps does not change. The null check still runs before `Verify`, and `Verify` runs before the culture is read. So `licenseManager.CultureInfo` is only touched on a non-null object. Another file marks that property read as able to throw, so its behaviour on a context that has not been fully set up probably needs a look. In the one callback that stores the check's code before testing it, any non-Ok code still becomes plain Error and the message stays in `result`. I need to confirm that `Verify` writes its own failure text into `result` just as the old checks did, because the callbacks depend on that and add nothing of their own.

Beyond this file, `ClientContextFactory` needs `GetLicenseIdentifier`, `LicenseIdentifier` needs `Verify` and a `CultureInfo` property, and every other partial file has to switch over in the same step. The old names should probably be removed rather than left as aliases, so that none of them creeps back in. The sandbox file also renames a formatting helper to `FlagConverter.FormatInterpreter`, which has to exist before it compiles.

Tests should check four things. A callback given client data with no license context returns Error with the same message as before. A context that fails verification returns Error, and `result` holds the verifier's message. Arguments that depend on culture, such as the policy type and path flags, parse the same as they did under the presenter helper for the same context. Finally, the joined class has to compile, with no callback defined twice across the partial files.